On the Settings page, an administrator can open an object such as "Организации" and edit its properties, for example the rows-per-page value. That edit has to be written to the store so that it is still there the next time anyone logs in. Today this round trip has no end-to-end check. We want a web test that proves a saved object setting appears again in a new session.

The Settings web form is wired to a PropertyGrid named pg1. PropertyGrid renders each browsable property as an input whose id is the control's ClientID, an underscore, then the property name, so the page-size property becomes "pg1_Строк на странице". SetValue finds the property by that element id, converts the string through the descriptor's converter and writes it to the selected object. The reference-type properties use ReferTypeConverter, a plain StringConverter, so they round-trip as strings. BeginExecute now passes HttpContext.Current to the worker as its own argument instead of overwriting the caller's state, so the async pipeline should keep the state the callback expects.

The test logs in as admin, loads Settings.aspx, requests the Организации grid (ObjCode 5) and asserts that the field id is in the escaped JSON. It then sets the value to 120 and expects SaveProperties to return {"value":true}. After that it logs in again in a fresh browser, loads the page to set up the session, and asserts that the grid now renders value="120". A fresh login rules out a value that only lives in session memory. The quoting inside the JSON needs care in the assertions.